The budget detail form (frmDetallePresupuesto) looks right but does nothing when used. Changing the VAT type does not recalculate the total. Editing a reference or name in the materials grid does not fill in the article data or update the amounts. The reference and concept editors give no autocomplete. The article search button adds no rows. Bad values in the materials and jobs grids bring up the grid's default error dialog. These handlers need to run again so users can build budgets without working out totals and filling in article data by hand.

The form's code has handler methods for each of these behaviours. cbTipoIVA_SelectedIndexChanged calls CalcularTotal. dgMateriales_CellEndEdit looks the article up and fills the row. dgMateriales_EditingControlShowing sets up autocomplete and the numeric TextChanged handler. btnBuscarArticulos1_Click opens dlgBuscarArticulo. dgMateriales_DataError and dgTrabajos_DataError set e.Cancel = True. None of them has a Handles clause, though, so unless something attaches them with AddHandler, they are never called. The symptoms match that: the code exists, but no control event reaches it.

I can attach them in two ways. One is to add AddHandler calls in the form's load or constructor. The other is to put Handles clauses on the methods. The same partial class already declares controls such as lbBaseImponible and TablaResumen as Friend WithEvents. The sibling handlers for btnAñadirLinea1, btnEliminarLinea1 and lbBaseImponible_TextChanged1 in the other partial files need the same fix, and the Handles style fits that pattern. It also keeps each binding next to the method it wires. It depends on cbTipoIVA, dgMateriales, dgTrabajos and btnBuscarArticulos1 being declared WithEvents in the designer part. I still need to check that, or the compiler will reject the clause.

The main risk is double subscription. If any AddHandler for these same events still exists somewhere in the class, adding Handles would make the handler fire twice. For CellEndEdit, that means two article lookups. For EditingControlShowing, the numeric TextChanged handler could get attached twice. I need to search the partial files for AddHandler on these events. The search for AddHandler matters most for EditingControlShowing, because the grid reuses its editing control. A related question is whether that handler already removes the TextChanged delegate before adding it again. That needs a look.

While compiling these partial files, I also have to deal with enums that other forms refer to but do not declare. TiposDatos goes in dlgAsociarFactura. TiposDocumentos goes in frmDetalleFactura. Numeros, Textos and TipoDatos go in frmDetalleAlbaran. Each enum carries the values that its FormatoTextBox or dialog calls need. To test, I open a budget and confirm each behaviour. Changing the VAT type updates the total. Typing a known reference fills the row and recalculates it. Editing a reference cell shows suggestions. The search dialog adds the selected articles. Typing text into a numeric cell gives no dialog. Each action should happen once, not twice.